Two things go wrong with contract records today. When a catalogue is imported from Excel and a row refers to a record the catalogue does not hold, the new record is built with no field groups, so the row's values have nowhere to go and are lost instead of arriving as a new record. Also, saving a contract whose section was never read, or that the user's role may not edit (for example the users section set to null), fails. Instead, that section should simply stay as stored. Both matter for catalogue import, sync and role-limited editing.

Right now a new record for a catalogue is made through the general new-contract constructor: organization, name, type, status, user, role, plus a trailing `contextOrConnectionString` object. That constructor sets up properties and ownership but leaves `ContractFieldGroups` empty. The import code in the catalogue manager calls it with an empty name, the catalogue's ID as the type, no status, the user and role 0. It then gives the record a negative batch ID and marks it new. The code that fills a row's values expects the catalogue's field groups to be there already, each holding an empty field. Since nothing is there, a row for an unknown record yields a record with no values.

I want a separate way to build a catalogue record. It takes the organization, an access identifier, the type, status, owner, an ID and a preferences object. It chains to the general constructor with role 0, sets `ID`, and then reads the type's entries in `FieldGroupsContractTypesMAPs`. For each one it adds a `ContractFieldGroup` built from a `SystemTables.FieldGroup`. The access identifier and preferences are accepted but not read, and the doc comment should say so. The import, sync and record dialog can then all build new records the same way. This new overload has seven parameters ending in an object, which is exactly the shape of the current general constructor with its optional `contextOrConnectionString`. The two would collide, so I drop that trailing parameter from the general one. I still need to check that no caller passes a context there. The import call then passes an explicit trailing null to reach the catalogue overload. It keeps passing 0 as the ID and overwriting `ID` with the batch counter afterwards.

I am also tired of repeating the cast-or-construct expression for the context in every method. A `getContext` helper already appears in the contracts data code. I'll use it in the reading constructor, `Save`, `GetRecordsOfCatalogType` and `GetCatalogRecordsFromIDs`, but I should confirm it is reachable from this class. The catalogue overload calls `getContext(null)`, so it always works against the default connection. That is fine for the import, but worth remembering for tests that switch connection strings.

The second problem is in `Save`. It loops over `ContractFieldGroups`, `ContractUsers`, `ContractActivities`, `ContractDocs`, `ContractTodos`, `ContractGalleries` and `ContractApplications` without any guard. A section that was not read, or that a limited role is not allowed to touch, can be null, and saving then throws a NullReferenceException. I'll wrap each loop in a null check so a null section is skipped and its stored rows stay as they are. I prefer this over asking callers to fill in empty lists. An empty list would blur two different meanings, "there is nothing" and "leave it alone", and null already says the second one clearly.

As for edge cases, a catalogue type with no mapped field groups just gets an empty group list. `AddRange` relies on `this()` having set up `ContractFieldGroups`, which the existing tests suggest it does since they add to it directly. I materialise the mapping query with `ToList()` before building groups, so no second query opens while the first is still being read.

For tests, the data-layer round trip should set `ContractUsers` to null, change one field, save, read everything back, and assert that the field changed while the owner is still the single contract user. The business test should overwrite an exported row with an ID the catalogue does not hold and a new name, import it with the flag set to true, and assert that the catalogue now holds both "Acme" and "Globex", with the catalogue itself still not duplicated.